The outbox tests only prove that a test-only sender works. They build their own outbox, register a sender that uploads app-event logs, and never touch the messages the app really queues or the outbox instance the app resolves at runtime. A regression in how violation status changes are queued, sent, retried or stopped on logout would slip through. I want the same guarantees checked on the real path. Changes made while the server is down are kept and later delivered in order. A message that cannot be sent does not block later ones. Nothing is sent after logout.

Today both outbox tests call a helper that creates a fresh OutboxBackgroundModel and registers a sender for the test's own namespace. That sender deserializes a small subject-carrying message and pushes it through AppEventModel.RemoteLog, and the assertions read the back office's "appEvents" collection. This covers the queueing mechanics, but nothing about the violation senders the app actually registers. It also never touches the outbox the app resolves from the container, which is the one the real models add to.

I want the tests to drive the app the way a driver does. I start the app host and take the outbox from TinyIoCContainer. I load lot 501's device config and violations through ViolationModel, and I change violation 9002 with UpdateViolationStatus so the app queues its own ViolationStatusUpdateOutboxMessage. Then I check the server's "violations" collection. I read that collection under the store's lock and return a deep clone, so a concurrent write from the server cannot tear what I assert on. The test-only namespace, message type and sender can then go, along with the imports they needed.

The offline test has an ordering trap. The lot has to load while a server is up, so I start a first BackOffice, load, and dispose it before pointing RANGER_HOST_URL at an unreachable port. I queue TOWED with note "first" and then CANCELLED with note "second". I wait until at least two "Outbox ViolationStatusUpdateOutboxMessage Not Sent" events appear and confirm both messages are still queued. Simply starting the server again is not enough. A failed message deliberately does not hold back later ones, so a send pass that spans the server's return could fail the first message and then deliver the second. That leaves the server ending on TOWED. So I publish Logout before starting the server, then call CheckLogin, and only then let the queue drain. Ending on status CANCELLED with driverNotes "second" shows the order held.

The second test pins the skip-and-stop behaviour with real traffic. After login I add an unrouted message that no sender takes. I add a status update for violation 404, which the server refuses because it has no such violation. Then a real CANCELLED update for 9002 goes through the model. Waiting until the server shows CANCELLED proves the later message got past both failures. After Logout I make a TOWED change, wait briefly, and confirm the server still shows CANCELLED. I also assert that Add returns true for each message I enqueue directly.

What is left in the queue needs care. The model's refresh pushes also enqueue ViolationUpdatedOutboxMessage entries, and those are not what the test is about, so I filter them out. From the rest I read "violationID" out of each message's JSON, with 0 when it is missing, as it is for the unrouted message. The queue should be exactly 0, 404, 9002 in that order: the unrouted message, the refused one and the late one, kept in sequence.

Both tests depend on a fresh data folder per test, which already exists. The uploader may also touch external storage, so that probably needs a per-test location too, so one test's leftovers cannot reach another's server. The wait helper stays as it is.